When a strategy project saved for another platform is opened on a platform that has no coordinate support, the loader still applies the coordinate conversion and rewrites the pin maxima meant for coordinate platforms. Such projects should convert cleanly, keep sensible pin limits, and stay editable.

During load, the version-mismatch path picks a conversion: ConvertAI_Region3(true) for the first named platform, ConvertAI_Region3(false) for Rescue_Fish, and ConvertAI_Coordiate in a bare else for everything else. That else makes the coordinate conversion the default for any platform, including ones whose curPltfm has no coordinates, so they get the two pin maxima meant for coordinate platforms. I could add a separate branch or a no-coordinate conversion, but the platform already carries bHasCordinate, so gating the final branch on it is enough. Platforms without coordinates then skip conversion, while AIVersion is still set afterward.

I'll update the doc comment on ConvertAI_Coordiate to say it applies to platforms with coordinates. The existing load test should become a theory covering DasCloud_Rescue_I and UNV_Rescue_I (UNV is probably coordinate-less). Each case pins the mismatch message, the .bak backup, the new AIVersion and the expected InputPins[9].Max. It also adds a node after loading to confirm the tree still edits.